The glucose event parser writes its decimal values using whatever number format the host machine's culture uses. On a machine set to a culture with a comma decimal separator, the trend value comes out as "-2,50" instead of "-2.50", and every float field and the accelerometer temperature does the same. Because these values go into comma-separated CSV lines, one value spreads across two columns and every later column shifts. The exported text and CSV should look exactly the same on every machine, with a dot as the decimal separator, whatever the regional settings are.

Right now this response class turns the event bytes into strings without saying which culture to use. TrendValue is built with String.Format("{0:f2}", tmpTrent). The long run of float fields (the Mddm*, Ratio*, MEP* values, and later MddmMopPredicted, DualGainW1, SigOnOff_nA, RatioMF1Predicted, BGTrendValue and BGTrendValueRSquare) each go through Convert.ToString on the result of BitConverter.ToSingle. When the CSV line is built, AccelerometerTemperature is also passed through a plain Convert.ToString. All of these use the current thread culture. The comment above the trend code already says that a raw -25 becomes "-2.50", so a dot is what the code is meant to produce.

This matters because the strings end up in csvLine, and the fields there are joined with ",". In a culture whose decimal separator is a comma, each fractional value adds an extra field. The output then no longer lines up with its header, and anything reading it will get it wrong. It is a quiet failure: the same device data gives different files depending on the PC that produced them.

I'll pass CultureInfo.InvariantCulture at each call that formats a number: to string.Format for the trend, and as the provider argument to Convert.ToString for the floats and the temperature. The sibling response classes are getting the same treatment, both for their trend and float fields and for the ToString("0.0") calls, so this class should match them. I'm choosing not to set the thread culture once at startup. That would also change UI formatting and depends on the library's callers, while an explicit provider keeps the library correct wherever it is called from. The format strings themselves stay the same: "f2" for the trend and the default float formatting for everything else. Only the culture changes.

The integer fields, such as GlucoseValue, AccelerometerValue and the spike flags, are unsigned or bytes with no decimal part. Their output does not depend on the separator, so I'll leave them alone. The temperature conversion earlier in the file, with its half-degree steps around 24, is worth checking. If it formats anything itself rather than only storing a number, it needs the same provider. This file also needs System.Globalization imported for CultureInfo. I still need to check its using block, because most of the other touched files add that import.

For edge cases, negative values are the one the comment calls out, and some cultures use a different minus sign, so the invariant provider fixes that as well. NaN and infinity from a garbage float would also print with their invariant spellings, not localized ones, which keeps the output consistent too. Float precision is unchanged, since the format specifier stays the same.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then parse an event whose raw trend is -25 and assert that TrendValue is "-2.50". It should check that a float field with a fractional value contains a dot and no comma, and that the CSV line has the same number of fields as it does under en-US. Ideally it also shows that the whole line is identical under both cultures.